The Connectivity class no longer builds: the CrossConnect DedicatedPlant enumeration has renamed the value that means "not dedicated plant", so every comparison against the old name fails. It affects deleting assignments on dedicated plant and checking dedicated-plant cables on add. The code needs to use the current value so it compiles and behaves as before, with the error message naming that value.

Connectivity compares DedicatedPlant against the old name, Neither, in three places. When an assignment is deleted, a row on dedicated plant keeps its CrossConnect row and only has AssignmentGUID cleared. The cable check returns early for dedicated rows. And for an Added row, an ApplicationException is thrown that builds its text from the enum value's name after RemoveUnderscoresFromText. The enumeration now calls that value Not_Dedicated. The same kind of rename appears elsewhere in this change set: schema fields such as Dedicated_Plant and Button_Number, and notification levels. So this is fallout from regenerated or reshaped enums, not a change in logic.

I'll point each reference at Not_Dedicated and leave the conditions as they are. I'll keep the message built from the enum's ToString instead of hard-coding text, so it follows the name. With the new name the message will read "Not Dedicated" where it used to read "Neither". That is a visible change, and probably the intended one. I should check whether the numeric value behind the member is unchanged, because DedicatedPlant rows are cast from stored data. If the number moved, the comparisons would quietly flip. A test should confirm three things: a dedicated cable returns early, an Added dedicated row with the non-dedicated value throws the expected text, and deleting on dedicated plant clears only AssignmentGUID.